The converter round-trip test always corrupts the first serialized key to check that a wrong-kind member fails by name. That means enum members are never exercised on the failure path, even though enum parsing is where type mismatches are most likely to slip through. When a task has an enum member, the test should break that member instead.

Right now TaskRoundTripsThroughItsConverter picks keys[0] as the member to break. It replaces that value with a bool if it was a list, or with an empty list otherwise. It then checks two things: that deserialization fails with a message starting with the key name and ": expected ", and that every key after the first still loads. So the corrupted member is whatever DoSerialize happens to write first. Enum handling in the converters never gets its failure message checked. I want to prefer an enum-typed member. I'll find it through model.GetField(k).FieldType.IsEnum, which assumes each key maps to a field of the same name on the model type. That probably holds because the keys come from the converter's own field names, but GetField returning null would throw, so that needs a look.

If no enum member exists, the test falls back to keys[0], so those tasks behave as before. Once the broken key may sit anywhere in the list, skipping the first entry is wrong. The loop comparing the other members has to exclude the chosen key explicitly. The converters' enum readers also likely need to report a named failure and keep loading the other members, which other files must cover.